Returning to the title screen can leave its option panel in a broken state. If the screen is disabled with the panel open, it comes back with leftover bottom padding, and the option button may not open the panel as it does on first entry. Every return with sound on also plays a stray click, and reopening the panel quickly after closing it can lose the dimmer. Each entry should start from the same clean closed state.

OnEnable restores only part of the closed-panel layout. It sets optionGrid.spacing back to the closed value, resets the weapon rotations and option images, and hides blackImage. It leaves optionGrid.padding.bottom alone, and it never touches optionButton's listener, which the scene builder wires once to OptionOpen. If opening or closing the panel changes padding or the button's onClick, which is probably how toggling works, those changes survive a disable and re-enable. soundFirst is set true once and never reset, so only the very first SoundOn is silent. Every later enable with sound on plays the click.

I am making OnEnable own the closed state completely. It sets padding.bottom to 0, then clears optionButton.onClick and adds OptionOpen, so the button always opens the panel on entry. Because OnEnable now wires the button, the scene builder's own AddListener for OptionOpen is redundant and comes out. I set soundFirst from myData.isSoundOn right before the branch, so the SoundOn applied on enable stays quiet each time. In OptionOpen, I kill any running tween on blackImage before starting the fade-in. Otherwise a close fade still in progress could finish and hide the dimmer that was just shown.

A test should disable the screen with the panel open, re-enable it, and check padding.bottom is 0, spacing is the closed value, and one click opens the panel. Repeated enables with sound on should play no click. Opening right after closing should leave blackImage active at the 0.7 alpha.